The player can't reach a gold mine's dispatch panel from the base today. The generic dispatch panel exists, but nothing on the main screen opens it for a mine, and no mine figures come with it. What's wanted: clicking the gold mine on the base opens that mine's dispatch panel over the main screen, which fades out. The panel should show:
- the eidolon slots the player's VIP level opens, with the VIP level that opens each of the others;
- the coins the mine makes per hour;
- the coins it currently holds.

Collecting should move the held coins into the player's purse. Leaving should bring the main screen back.

Right now the only coverage of the dispatch panel builds `DispatchBasePanel` straight from the asset bundle. It then hands `CreateEidolonList` a literal JSON list with `dispatchVipOpen` as the VIP key. That proves the slot and lock rendering and the exit back to the main screen. But nothing ties the panel to a building, loads a mine's numbers, or collects anything. The real gap is a panel that knows it belongs to a gold mine and talks to the server for one.

`DispatchBasePanelController` already has the pieces a specialisation needs:
- the fields `buildType_`, `titleStr_`, `buildId_`;
- the calls `SetCommandNum` and `LoadGoodsMineInfo`;
- overridable `LoadDisInfoSuccess` and `GetGoodsSuccess`.

So I'll subclass it for the gold mine rather than add flags or branches to the base class. The subclass works like this:
- On construction it picks the player's first unit whose type is `building_goldmine`, sets the title from it, and records it as the current unit in `DispatchEidolonManager`.
- It then loads the mine's dispatch with its own load command, with the collect command set beforehand.
- The load reply fills in the hourly rate, current and max counts, and builds the slot list with the same VIP key as before.
- After a collect, it defers to the base handler and zeroes the held count.

The base handler is probably where the coins reach the knapsack; I still need to check that.

Edge cases:
- If the player owns no mine, `buildId_` keeps its default and the load goes out for no unit. Reaching the panel by clicking a mine makes that unlikely, but it's worth a look.
- After collecting, the held count has to show 0 without waiting for a reload.

Beyond the panel class, several other pieces have to exist:
- the `GoldMinePanel` prefab with the same child names;
- the click on the mine's land that opens it;
- the rate label's text that produces "120 coins";
- the test world's support for logging in with a b3 building and answering the two commands with an hourly rate of 120 and a held amount of 800.

The rewritten test should go through the real path. It logs in with b3, clicks the land, waits for the held label to read 800, and checks that the main panel's alpha drops to 0 and the rate label reads "120 coins". It then checks the four slots: the first shows an icon, and the second is locked with "Opens at VIP 2". Clicking collect should bring the label to 0 and raise the knapsack coin total by exactly 800. Finally, exiting should restore alpha 1 and hide `GoldMinePanel`.